In the tile code, the damage-taking method and the player-name drawing code use throwaway local names (`temp` and `clr`) that hide what the values are. Readers have to trace the expressions to learn that one is the damage left after reduction and the other is the colour of the name label. These locals should get names that say what they hold, so the code is easier to read and maintain. Gameplay and rendering must stay exactly the same.

When the tile is enabled and visible, the damage handler computes `damage * (1 - DamageReduction)` into a local called `temp`. It then uses that value to lower `Life`, to raise `ShakeValue` (clamped between 0 and 1), and to decide whether to spawn a red floating number, which shows the truncated value. `Tanked` still adds the raw `damage`, not the reduced amount. The name `temp` hides that difference, so someone could easily mix the two up. I'll rename it to `reducedDamage`, which makes clear where each quantity goes.

In the drawing routine, when `GameEngine.Players != 1`, a colour is lerped halfway from `Blending` toward black. Its alpha is set from `Alpha - abilityMenuAlpha` scaled by 128 and floored at 0, and the colour is then passed to `DrawString` for the player name. I'll rename `clr` to `nameColor`. I'll also write `(float)128` as the literal `128f`. That gives the same float multiplication with less noise. The `Math.Max(0f, ...)` floor and the byte cast stay as they are.

These are purely local renames inside the two method bodies. I need to update every use of each name within its own block, so nothing keeps pointing at the old identifier. No callers or other files are involved. Behaviour must not change: life loss, shake, the floating number threshold of `(int)reducedDamage > 0`, `Tanked`, and the name colour and alpha should all come out identical. If there are existing tests or manual checks, they should confirm that reduced damage is still applied to `Life` while the raw damage still goes to `Tanked`.